Async tasks never finish. When an async task's background step completes, nothing on the main thread picks it up, so its after-async step never runs. Any code that starts background work and expects a main-thread callback just stalls. The Main loop should resume these tasks each frame, on the main thread, in a predictable place relative to message dispatch and process updates, so that finished background work takes effect within a frame.

Today Tick runs DispatchMessages, then UpdateProcesses, then UpdateScene. Nothing polls SystemMessageQueue, which is where the async side probably posts its AsyncTaskMessage once a background step ends. So tasks pile up and AsyncManager never gets to run their AfterAsync step. I'll add a step right after message dispatch and before process updates. That way a process updating this frame already sees the results of any background step that finished before it. The step drains SystemMessageQueue fully with Poll until it returns null. It skips anything that isn't an AsyncTaskMessage with ASYNC_MESSAGE_ID, and it hands state and task to AsyncManager.Instance.ExecuteAsyncTask inside Guard, so one throwing task can't break the frame. The file needs a using for AsyncFramework, and the class summary should describe the new order.

One edge case: a message coming back with State still DoAsync means the background step wants another background step. Running that from here would loop for ever, so I log an error naming the task type and drop it rather than executing it. Dropping other message types is deliberate. This queue is assumed to carry only async traffic, and that still needs a look. A test should check that a posted AsyncTaskMessage gets its AfterAsync run within the next Tick, before processes update. It should also check that a DoAsync-state message is logged and not executed, and that an exception in one task still lets the rest of the queue drain.